The reader and the writer of the patient-info scratchpad block each keep their own private copy of the checksum length (3). If one copy ever changes without the other, the reader strips the wrong number of characters or the writer reserves the wrong space, and the round trip quietly breaks. The block format should define this length in exactly one place.

Right now PatientInfoReader.GetPatientInfoFromMonitorConfiguration drops a private ChecksumLength of 3 characters from the end of the incoming string before handing it to PatientInfoBlock.Fill, but only when the string is longer than that. The writer declares its own ChecksumLength of 3. It uses it to stop copying field characters once index reaches block.Length - ChecksumLength - 1, and to place the separator only while index is below block.Length - ChecksumLength. Separator and Getters already live on PatientInfoBlock, so the checksum length belongs there too, as a public const. I'm not inventing a new helper or config value for this, because the block class is already the shared description of the format.

Behaviour should stay the same. A null input, or one with length up to and including the checksum length, still gives string.Empty. The writer's bounds keep their current arithmetic. I still need to search for any other places that hard-code 3 for the checksum. A test should write a patient, read it back, and check the fields match, including one near-full block.